The packing-progress page of the solution packager wizard no longer builds against PackagerLogic. It still uses the old DataCollector.GENERATETYPE member names (TABLE, MODEL, AO, EXTERNALDB, NONE), and it still imports a FormWizard namespace, while the rest of the wizard is being reworked around the renamed kinds. The page should compile again and behave exactly as it does now. That means the same overall step arithmetic, the same two-phase detail bar for the ISV database, and the same per-kind status text and log lines for XML, TXT, add-on, ISV and external-DB packing.

The page drives two progress bars. The overall bar's maximum is a step count: tables twice, add-ons three times, plus UDO DLLs, scripts, ISV tables, blobs and six fixed steps. The comment's example is 10 tables and 2 add-ons giving 10+2+10+4+6 = 32. m_DataCollector_GenerateProgress turns the per-kind step index into a position on that single scale. It shifts the add-on kind past the tables and ZIP past tables plus add-ons, and leaves the text kind unshifted. A second switch picks the status text and appends a log line per kind. A setter resets m_generateType to the "none" member whenever the current step changes. The ISV database callbacks feed SetProgressInfo with the external-DB kind.

The problem is naming, not logic. Every one of those places uses GENERATETYPE members whose names no longer line up with the names used elsewhere in the reworked wizard: TABLE, MODEL, AO, EXTERNALDB and NONE. As far as I can tell, the enum now spells these kinds XML, TXT, ADDON, ISVDB and NOTDEFINED, and the page simply wasn't updated. The `using FormWizard;` directive also looks stale, since FormWizard now seems to be referred to as the wizard rather than imported as a namespace. I'll drop the directive and confirm nothing on the page still needs it.

I could add aliases to the enum so the old names keep working. That would leave two spellings for each kind, and switch statements would then risk duplicate-case errors wherever both names appear. Renaming at the call sites keeps a single vocabulary across PackagerLogic and the wizard. The mapping is one-to-one: TABLE→XML, MODEL→TXT, AO→ADDON, EXTERNALDB→ISVDB, NONE→NOTDEFINED. The labels in the display switch already say "XML", "TXT", "BIN" and "ExternalDB", and the resource keys (Packing_XML, Packing_TXT, Packing_AO, Packing_ISVDB) stay as they are. So the user-visible output should not move. I'll also update the comments that mention AO and MODEL so they describe the code that is actually there.

While I'm in the ISV database callbacks, I'll write the resource references as Properties.Resources, like the rest of the file does. Bare Resources only works because of the SolutionPackagerWizard.Properties import, and with namespaces shifting it's the kind of reference that can become ambiguous. I'll leave that import in place. The detail-bar arithmetic doesn't change. Backup fills the first half via nFactor * p_nPercentage, and encryption maps into the upper half, so 40% shows 70.

The edge case to watch is the offset switch. ADDON has to keep the m_nB1TableCount shift, and ZIP the tables-plus-add-ons shift, so ZIP step 1 with 10 tables and 2 add-ons still lands on 13. TXT must stay an explicit no-op case rather than disappear. Any kind not listed also passes through unshifted, so a wrong rename there would fail silently instead of breaking the build. Other files using GENERATETYPE, such as the other wizard pages and whatever raises GenerateProgress, probably need the same rename. I'll grep for the old member names across the solution.

A test should pin down the mapping from kind to output. XML must produce the Packing_XML text and an "XML … Table" line, TXT a "TXT … Table" line, ADDON a "BIN … Addon" line, and ISVDB the "ExternalDB" line. It should check that step offsets for ADDON and ZIP match the example figures, and that changing the current step resets the type to NOTDEFINED. It should also check the overall maximum for 10 tables and 2 add-ons with all other counts zero is 32.